In the event dispatch for charge events, the local variables holding the four expected event codes have cryptic two-letter names. That makes it hard to see at a glance which code routes to which handler. Rename them to descriptive names, with no change in behavior.

The dispatcher returns early on a null photonEvent. It then reads four codes, from EffectiveEventCode, ChargeEventReceipt, ChargeEventProbe and ChargeEventHello, into locals named rc, rr, hp and hh. It compares photonEvent.Code against each in turn and calls HandleChargeRequest, HandleChargeReceipt, HandleHostProbe or HandleHostHello. The short names hide the pairing. "hh" and "hp" look alike, and "rc" points at the request code even though its getter is the differently named EffectiveEventCode. Naming each local after its role (request, receipt, probe, hello) makes the pairing plain. I keep the locals rather than inlining the getter calls, so each code is still read exactly once per event.

This is purely a rename inside one method. The comparison order, the else-if chain, the try/catch and the handlers all stay the same. If two getters ever return the same byte, the first match still wins, as it does now. No other code has to change. An existing dispatch test, if there is one, should still pass unchanged: each code routes to its own handler, and an unmatched code calls none.